The routine that fills the product-set grid when a bundle row is selected uses the locals `dr0` and `dr1`. `dr0` holds the member rows pulled from SalesOrderD, and `dr1` is the new ProductSet row being built. The names say nothing about what the variables hold, so the copy loop is hard to read and easy to get wrong. Other routines in the project are getting the same clean-up. The variables should get descriptive names, and the grid must look and behave exactly as it does today.

When exactly one product row is selected and its Type cell is 1, the block runs a Select on the SalesOrderD table. The filter matches the selected row's Item and excludes PN 0, and the results are sorted by SItem ascending. For each returned row it creates a new ProductSet row and copies across SItem, PN, ProductCode, Barcode, colour, size, Number, LUnit, NumSPerLUnit, SellPrice, NumStock, the decimal and minimum flags, MinNumber and the point fields. Name comes from LineText when that is non-blank and from Name otherwise. The row is then added to the table and the grid's columns are resized, and after the loop the item count label is updated.

Nothing here is broken in behaviour. The trouble is that `dr0` and `dr1` are nearly identical names for two quite different things. One is the array of source rows and the other is the single destination row. About twenty lines alternate between them, so a swapped index or a row written to the wrong side would be easy to miss in review. The comments around the block already explain the filter and the LineText fallback, and the variable names should be as clear as those comments.

I'm going with a pure rename: `SetPartRows` for the member rows selected from SalesOrderD and `drProductSet` for the row being built into ProductSet. That matches the style the other routines are moving to, such as `SellDRows`, `drNewRow` and `strItemComment`, where the prefix or the noun tells the reader the type and the role. I considered pulling the copy into a helper or using ItemArray/ImportRow, but the columns are converted one by one (TrimEnd on strings, explicit decimal and bool conversions) and Name has its own rule. That would change behaviour in subtle ways and belongs in a separate task. Keeping the loop structure, the Select expression, the sort order and every conversion exactly as they are keeps the change reviewable.

The edge cases stay the same. When the Select returns nothing, the loop body never runs and the label still shows the grid's row count. A null LineText still gives an empty `sLineText`, which still falls back to the product's Name. Both variables are still initialized to null before the branch, and they are scoped to this block. I'll make sure the new names don't clash with any field or other local in the method. `sLineText` is declared elsewhere and keeps its name. Any branch other than Type 1 doesn't use these variables.

Other code has to be checked as well. Any later use of `dr0` or `dr1` in the same method, after the loop or in a sibling branch, must be renamed too, otherwise the build fails or, worse, an unrelated outer variable gets picked up silently. The routines in the other files get the same treatment, and each one needs the same careful sweep of comments that mention the old names, as the summary comment that talked about `b1` and `q` shows.

For testing, a rename should be pinned down by behaviour rather than by inspection. Selecting a bundle row with several members should fill the ProductSet grid with the same rows in SItem order and exclude the PN 0 line. Members with blank and non-blank LineText should show Name and LineText respectively. Numeric and boolean columns should hold the same values as before, and the "รายการ" count label should match the row count. A bundle with no members should still produce an empty grid and a count of 0.